Versus and team results count player slots that are not actually playing. The summed team numbers include slots whose player has sat out, and the all-players full-combo check can fail because of them. Only slots with an active player should count, so that team totals and the full-combo result are correct.

The summing helper, which takes a selector, walks PlayerStats with foreach and adds every entry that is non-null and not a remote player. AllPlayersFullCombo loops by index and counts IsFC on each entry. Neither asks whether that slot's player is playing, so an idle or left slot still adds to the totals and can block the full-combo result. The per-slot playing flag lives on GlobalVariables.instance.CHPlayerList[i].isPlaying. To read it I need the slot index, so I'll change the foreach into an index loop and check the flag next to the existing null and remote checks.

The full-combo loop doesn't null-check PlayerStats[i]. I'll put the isPlaying check first, which skips a non-playing slot before IsFC is read. This assumes CHPlayerList is at least as long as PlayerStats, which still needs a look. Tests should check that the sum with an IsFC selector counts only real full combos. They should also check that AllPlayersFullCombo becomes true once the second player's notesHit equals totalNotes.